The hole 3 secret-hole test checks too little, and its shot no longer matches the course, where the secret hole lies near z 13.4, not z 9.5. It shows that the note opens and the flag is saved. It does not show that the hole stays hidden until both shaky trees are hit, that one tree is not enough, that the found popup closes before the note, or that the note's Continue returns to the map. Hole 8's level-loader secret has no coverage at all. Secret holes are easy to break without anyone noticing, so the whole flow should be pinned down from start to finish.

Today the secret test on hole 3 loads the hole and fires a straight shot at AimVert -0.5. It waits 1 second, shoots again, and then waits 3 seconds. The summary places the trees at z 4.5 and 6.5 and the secret hole at z 9.5. It asserts two ClippedTree events, and it checks that SecretFoundUI appears before "added to score". It also checks that SecretNoteUI appears with "Secret hole 1" and "A hidden path" and that GC01_Hole03_Secret:1 is saved. The secret hole now lies at z 13.4, so that shot is probably not reliable any more. I raise the power to -0.6 and lengthen the final wait to 4 seconds so the ball reaches the hole and the note has time to open. I also correct the summary.

The test never shows that the hole starts hidden, so a hole that is simply always active would pass it. Before the shot I add a get on GolfHole[1].name and expect the "no active GolfHole" error. That error is how this harness reports an object that exists but is inactive. I prefer it to reading an active flag because it matches how the other tests check hidden objects, such as the timed-hole starter.

The end of the flow matters too. After the note appears I show the views and call SecretNoteUI.OnContinue. I wait 4 seconds and show again, then expect "scene: OverworldDummy" somewhere after the note's index. That proves Continue leads back to the map and not to the next hole or a score card. I also want the found popup closed before the note takes over, and its clip is what closes it. So I assert that no "view: SecretFoundUI" appears in the output after the note's first index. I take that index with IndexOf, because the later shows would otherwise make the ordering checks weak. The test's name has to change, since it is now about Continue going to the map as well as the flag.

The negative case needs its own run. I aim slightly right (AimHoriz 0.35 held for 5 frames) at the same power, so the ball clips only one tree. I count ClippedTree with a regex and expect exactly one match. The ball should come to rest beside the hidden spot. I read its position and check for (2.4, 1.3, 13.2), with the GolfHole error directly after it. Putting both in one assertion ties the resting place to the hole still being inactive. Neither SecretFoundUI nor SecretNoteUI may appear. If the aim tuning drifts, the position check fails loudly and does not pass by accident.

Hole 8 hides its secret differently: a LevelLoader that waits inactive until the ball crosses its trigger at about x -2.5, z 8. I aim left (AimHoriz -0.5 for 35 frames) at -0.45 power. First I expect "no active LevelLoader". Then SecretFoundUI must appear before SecretNoteUI and be gone after it. The note's flipped title must read "Off the fairway", Continue must lead to OverworldDummy, and the save must hold GC01_Hole08_Secret:1. I place the shows at 2 seconds and 3 seconds later so both the popup and the note are captured.

Saves go through SavesAfterTutorial, and I read the save file with the same recursive search for *gamesave.sav that the existing test uses, so both secret tests that read it find it the same way. The frame counts and power values are tuned to the current layouts. If the courses move again, the position assertion in the one-tree test is the one that will point to it first.